Overtime requests sent to payroll are only picked up from WF_OverTimeSymphonyRequest. Branches configured with WFOvertimeTable = "1" keep their approved overtime in WF_OverTimeRequest, so those requests never reach payroll and never get marked as synced. Approved overtime should reach payroll from whichever of the two tables a branch uses, in the same way and with the same columns as the Symphony requests. That keeps payroll complete for those branches. The existing Symphony sync must keep working exactly as it does now.

Today SyncOverTimeSymphonyRequestWithPayRoll hard-codes WF_OverTimeSymphonyRequest twice. The first place is the SELECT that gathers rows with DepartmentApproval=1 and IsSynced=0. The second is the follow-up update that sets IsSynced=1, which runs after the scope ends and outside the payroll transaction. The column list, the mapping into payroll and the transaction handling are all generic overtime logic. Only the table name ties the method to the Symphony table. WF_OverTimeRequest probably has the same shape, since the overtime model is documented as read from either table. I still need to confirm that it has every column the SELECT names.

I don't want to copy the whole method for the second table, because the two copies would drift apart. I also don't want a public method that takes a table name. Instead I'll move the body into a private overload that takes branchTable. The public method keeps its signature and passes the Symphony table name, so existing callers see no change. The new overtime sync for WF_OverTimeRequest, which handles only the Approval main type, calls the private overload with its own fixed table name. Both the SELECT and the IsSynced update must use the same table. If one of them stayed hard-coded, the rows would be read from one table and flagged in the other. Because the name goes into the SQL by interpolation, only fixed literals should ever reach the private overload. I'm also tidying the usings: DAL.Base, DAL.PLCSession.IRepositories and DAL.Workflow.Common go, and DAL.Workflow.Enums comes in.

A test should check two things. First, that the public Symphony method still reads from and marks rows in WF_OverTimeSymphonyRequest only. Second, that the WF_OverTimeRequest path inserts the approved, unsynced rows into payroll and sets IsSynced=1 in WF_OverTimeRequest while leaving the Symphony table untouched.